On Mono, parts of the drawing vanish from the panel. This happens after rotated text has been drawn, when objects that are inside the visible panel get culled as off-screen. Every object that falls within the panel should always be drawn, whatever runtime renders it.

The Ciz override builds a visible rectangle and passes it to each object's EkranKutusundaOlabilir test, together with the view and the panel's width and height. Objects that fail the test are skipped. Today that rectangle comes from grafik.VisibleClipBounds. On Mono's GDI+, VisibleClipBounds comes back shifted once the Graphics has gone through Save/Restore, which is what drawing rotated text does. After that, the culling test compares objects against the wrong area and drops ones that are really visible. The panel size is already passed in, and the visible area is simply the panel itself. So I build a rectangle from 0,0 with panelGenislik and panelYukseklik instead of trusting the clip state.

I could try to reset the transform or the clip before reading the bounds. But that depends on the same Mono behaviour that is already wrong, and the explicit size does not. A test should show that objects near the panel edges still draw after a rotated text item.